The paste options (keep, duplicate, overwrite) go by a different set of names in almost every place that handles them. Each option should have one name used everywhere, so that the designer's paste commands and the settings handlers clearly mean the same three choices.

Right now the designer's command switch maps "PASTEOVERWRITE" to RulePasteLogic.OverWrite, "PASTEDUPLICATE" to DuplicateS and "PASTEKEEP" to DuplicateW. The settings classes name the same three outcomes differently again. TypeSettings uses DoNothing, RenameNew and OverWrite. The locator classes use Copy/Move/Replace or AddSkipDuplicate/AddReplaceDuplicate/Override, and the field formatter uses NameChange, NameChangeKeepReferences and KeepName. Each handler follows the same pattern: add without the rename flag, add with it, or replace. So the names are probably aliases of three real values. Reading "DuplicateW" next to "Copy" or "KeepName" makes it hard to tell which command triggers which branch.

I'm settling on Keep, Duplicate and Overwrite, which match the command strings. Every switch over RulePasteLogic has to move to those names, including files I haven't opened yet. Behaviour only stays the same if each old name had the same value as its new one. I need to confirm that before dropping the aliases, because "Move" or "NameChangeKeepReferences" could easily have been mapped to the wrong member. Comments that still mention DoNothing or RenameNew need a look too. A test should check that each command string leads to the false-flag add, the true-flag add, or the replace.